The place lookup (ConvertPlaceToLonLatPt) finds a place by city and full state name regardless of case, such as "rockford", "ILLINOIS". A place given with a two-letter state code and a country code, like "mountain view", "ca", "us", should also resolve to its coordinates, with no error. Users often write states as postal codes.

Today the service matches a Place's City and State ignoring case, which works when State is the full name. A state code such as "ca" probably fails to match anything, so the call either errors or returns no usable point. The likely cause is that the lookup compares State only against stored state names and never against abbreviations. It may also not consider Country at all. The fix belongs in the service or data-lookup code, which still needs a look. I want State to match either the name or the code, case-insensitively, rather than making callers spell out names.

Edge cases include a code that collides with another country's region, which is where Country should narrow the search. Mixed case must keep working too. In the test I am widening the existing case-insensitive test: it keeps the Rockford, Illinois check and adds "mountain view"/"ca"/"us". It should assert that Error is null and that the result is Lon -122.08 and Lat 37.4 to 6 places.